Building an NGUI button that carries its background sprite is written out by hand in several places: the view builder, the field auto-fill in the scene-parts helper, a private helper in the UI screens builder, and separate wiring in the gacha and ranking screens. The ranking screen even builds it with the sprite first. There should be one shared way to make such a button, so every screen gets the same button shape.

Today the scene-parts helper makes buttons in two ways. The view builder fills `view.buttons` through `Children<UIButton>` and then loops over them to add a `UISprite`. The reflective field filler creates a `UIButton` for any empty public or `[SerializeField]` field of that type and attaches a sprite inline. The UI screens builder keeps its own private copy of the same three lines. The gacha screens set `RunButton` by hand, and the ranking screen sets `RankingPresentButton` by adding a sprite and then a button. I want a single public `Button(name, parent)` on the helper and every caller routed through it. The view's array becomes a loop over the names that calls it. I don't reuse `Children` because that would mean adding the sprite afterwards. A null `buttons` array has to give an empty array.

Once the field filler handles `UIButton` fields, the explicit gacha and ranking wiring is probably redundant. Those fields are probably filled by the reflective pass, provided it runs over those screens and the fields are still null. I need to confirm that before I drop them and trim their doc comments. The UI screens builder loses its private copy and calls the shared one. A test should check three things: every built button has exactly one `UIButton` and one `UISprite` on its game object, view buttons keep their names and order, and the gacha and ranking buttons are still non-null after building.